The trader-watch self-check in the main window is hard to read and review. Its generated test scenes use tuples whose fields are only "Item1" and "Item2", so it is not obvious which is the trader name and which is the expected countdown. A brush is called "dark" even though it is white for most columns. The saved game-only setting is kept in a variable just called "game". The popup style check compares against bare hex numbers. I want this check to say what it means while behaving exactly as it does now.

This routine saves the user's trader-watch settings, builds synthetic trader screens, runs TraderScreenReader.Read on them, asserts results through require, checks the reminder popup, and restores everything in a finally block. The logic is sound. The problem is that the code reads worse than it works. The cases and nine arrays are built with new[] over string pairs, so every use goes through Item1 and Item2. In the require predicates that means lines like "t.TraderName == c.Item1 && Format(...) == c.Item2", and a reader has to look back at the array to know that Item1 is the trader and Item2 the clock text.

I'll give both arrays an explicit element type of (string Trader, string Clock)[]. With named tuple elements every drawing call and every predicate reads as Trader or Clock, and the compiled code is unchanged. I could keep new[] and name the elements inside each literal, but that repeats the names on every entry of the nine-entry array. A small record type would be a new type used only inside this check, which is more than the job needs. Declaring the element type once on the array is the lightest change that names both fields.

The brush variable is called dark, but it holds Brushes.Black only for column 0, the khaki-highlighted selected trader. Every other column gets Brushes.White. I'll rename it textBrush in both scenes, since it is just the brush used for the text. In the saved-state block, game holds _settings.TraderWatchGameOnly and is written back to both the setting and TraderGameOnlyBox.IsChecked in the finally block. I'll rename it gameOnly to match the setting and the box, next to popup, sound, popupSeconds and volume.

The popup assertion tests (extended & 0x20) and (extended & 0x08000000), and a comment explains that these are WS_EX_TRANSPARENT and WS_EX_NOACTIVATE. I'll compare against named constants on Native instead, so the comment can say what the flags do and stop translating hex. Native already provides GetExtendedStyle and GetForegroundWindow. I still need to check whether it declares these two style constants. If it doesn't, I'll add them with the same values, 0x20 and 0x08000000, so the check stays bit-for-bit the same. If the popup code somewhere else applies those styles with literals, it should probably use the same constants so the two can't drift apart.

Nothing in the behaviour should move. Coordinates, fonts, the khaki fill, the clock-symbol drawing, the "4.37" rating and the file names all stay as they are. So do the require messages, the expected counts (three timers in each three-trader scene, eight in the nine-column scene because Fence's zero clock must not become a timer), and the Fence zero-state assertion. The restore order in the finally block stays the same too: the popup seconds text is committed through the box before the checkboxes are set and SaveTraderWatches runs. This matches the cleanup going on next door in the sync code. There the pass count becomes a named value and the casts on TraderChoiceBox, the toggle boxes and TraderVolumeSlider go away, and the property uses in this check already read as direct access.

To verify, I'll run the self-check itself, because it is the test. All require calls should pass with the same messages. The generated PNG and JSON artifacts should match what they were before, since the drawing inputs are unchanged. The popup flag check has to pass only when both extended-style bits are set and foreground focus is unchanged. After the run, the user's popup, sound, game-only, popup-seconds and volume settings must come back to their earlier values, in both the settings and the controls.